The hardware check for packages and the overall SytaTo requirement check look up each minimum value (video memory, memory, CPU cores, and the top-level memory requirement) from the JSON more than once: once for the comparison and again when building the message. This makes the checks hard to read, and nothing keeps the number that was compared in line with the number the user sees. I want each requirement read once per check and reused in both places. The user-facing Turkish messages and the pass/fail results must stay exactly as they are.

Today the package-level check pulls the entry for the package out of the "paketler" object in kok. It then calls Json.Sayi with a default of 0 for "ekran_bellegi_gb", "bellek_gb" and "cekirdek" each time one of them is needed. For a failing requirement that means one lookup in the condition and another in the string that goes into eksik. The SytaTo-wide check does the same with kok's "bellek_gb": it is read once to compare against Donanim.GB(d.Bellek) and again to write the "en az … GB gerekir" text. The results agree only because the two reads happen to match. The repetition is also why the video-memory message had to wrap onto a second line.

I plan to read each threshold into a local double near the top of its method, then use that local in both the comparison and the message. In the package method that gives three locals, read before the GPU branch. They are read even when the package has no GPU, which costs nothing because a missing key falls back to 0. In the engel method I read one local just before the memory test, after the 64-bit check. I am not adding a helper that takes a key and a formatter. The three messages differ in wording, and "işlemci çekirdeği" compares d.Cekirdek directly rather than through Donanim.GB, so such a helper would hide more than it saves.

The behaviour has to stay the same. Every comparison keeps its operator, strict less-than, so hardware that exactly matches a minimum still passes. Missing keys still give 0, which no real value is below, so nothing is flagged. The else-if ordering is unchanged: the video-memory test only runs when p.Gpu is set and an NVIDIA card exists. The number in each message is the same double as before, so its formatting does not change.

A test should give a configuration with known minimums and hardware just below and exactly at each one. It should check that the eksik and engel lists contain the same strings as now, and that when a key is absent nothing is reported for it. The HTTP timeout change in the download code is separate, and I'll look at it on its own.